The Imprint EQ designer code in the SoundManager screens no longer compiles against the current Com.ZENVATEC.CustomControl library. The buttons still set CombinationMethod and CustomImageState to enum members that the library no longer offers, for example IMAGE_AND_LABEL, IMAGE_ONLY and NORMAL. Some files also carry using directives for namespaces the code does not need. I want these forms to build again and keep their current appearance. The buttons should show their normal image state, and the close buttons should keep drawing as a single fixed image.

In this designer file, several CustomizedButton instances are configured in InitializeComponent: cBtn_ImprintEQ_SendFilter, cBtn_Close, cBtn_ImprintEQ_ReMesure, cBtn_ImprintEQ_TargetCurveSelect and cBtn_ImprintEQ_TargetCurveSetting. Each one sets CombinationMethod and CustomImageState through fully qualified enum members. The four ImprintEQ buttons use COMBINATION_METHOD.IMAGE_AND_LABEL and the close button uses IMAGE_ONLY. All five use CUSTOM_IMAGE_STATE.NORMAL. The file also starts with a using for NorbeTra.PXA_H800.Component. Every reference here is fully qualified, so that using probably contributes nothing.

The custom control's enums now appear to use new member names. The sibling files show the same migration under way: THREE_IMAGES and SCALING_HORIZONTAL_3AREAS become Horizontal, STATE_NO_NUMBER becomes Single, SHOWING and MOUSE become Normal, and the panel's FIXED becomes Single. So this file fails to compile only because of stale enum names. The layout, the resources and the event wiring are fine.

The change is small. I rename each member to its counterpart in the current enum. The close button has no text, so it maps to Single, which matches what SF16_MX_Plus now uses for its cBtn_Close. The ImprintEQ buttons draw a stretched background image and carry a label, so they map to Horizontal, the value the other ImprintEQ screens use for their labelled buttons. NORMAL becomes Normal. I could add a compatibility layer in the control library that aliases the old names, but the other forms are already moving to the new names. Keeping two vocabularies would only leave the codebase inconsistent. I keep the edits inside the generated InitializeComponent and match the designer's usual form, so the Visual Studio designer still opens the form and regenerates the same text. I also drop the unused Component using, in line with the using cleanup in the neighbouring files. Before removing it I still need to check that nothing in this partial class relies on a type from that namespace without qualification.

There is one edge case. cBtn_ImprintEQ_TargetCurveSetting loads its BackgroundImage from the resource key for TargetCurveSelect. That looks odd, but it is outside this task, so I leave it alone rather than change how the button looks. The close button's Cursor and FlatAppearance settings also stay as they are.

Other places probably still use the old names: the code-behind for this form, other designer files, and any runtime code that switches CustomImageState, for example to a hover state on mouse enter. Those need a search for COMBINATION_METHOD and CUSTOM_IMAGE_STATE across the project. I also want to confirm that Horizontal really slices the existing button images the same way the old IMAGE_AND_LABEL did. If it splits the image into three areas the old mode never expected, the buttons will look wrong even though the code compiles.

For verification, the project has to build cleanly, and the form has to open in the designer without serialisation errors. A quick runtime check should show that each button renders its normal image with the label in place, that the close button shows the footer image stretched and unsliced, and that clicks still reach their handlers. If there is a UI smoke test, it should assert on the CombinationMethod and CustomImageState values after InitializeComponent. That pins down the mapping so a later change to the library's enums shows up immediately.